The XML request handler can parse a plug-in request and make its product family, but nothing turns that request into a finished, loaded Revit family. An entry point is needed that builds the requested family in the project and returns its type, or null when a step fails.

Right now the class parses the request, opens the product database and makes the product family through CProductFamily.createProductFamily. That call still passes 0L, 0L for the last two arguments, but the factory's last two parameters are CMcSymbolModel pointers, the 2D symbol models. This path uses a symbol rfa file name instead of symbol models, so null is the value that matches the new signature. The real gap is that no public method performs the whole run from request to loaded symbol.

I'm adding a public CreateFamily() on this class. For now it carries its contract and throws NotImplementedException, like the other phase-B stubs. Its steps are: parse m_xmlStream with m_xmlParser, then openQb, which also gives the template folder. Next come createProductFamily, overrideQModelParams for //QModelParams, and overrideQModelBuildFlags. Last, CFamilyCreator.CreateFamily(productFamily, transaction) runs inside a transaction of m_project. I'm delegating to CFamilyCreator rather than building here, because that class already owns builder choice and loading. Every failure should be traced and return null, never throw. A later test should confirm that a bad QModelParams value yields null and that a valid request returns a loaded FamilySymbol.